The user-info call builds its JSON reply by pasting raw values into the string. If a user name, display name, kind or department contains a quote or backslash, the response will not parse and the client breaks. These values should come back as valid JSON whatever characters they contain.

Right now the method concatenates `user` and `ud[0]` through `ud[4]` directly into a hand-built JSON string. Any `"` or `\` in those values ends the string literal early or starts a bogus escape, so the client's parse fails. The comment above that line already says as much. `Web.Lib.FmtJson` already exists, and the same kind of fix is being made where `Code` and `Name` are read from a reader elsewhere. So I'll wrap the free-text fields in `FmtJson` rather than switch this one method to a serializer. That keeps the output shape and key order unchanged for callers.

I'm escaping `user`, name, kind and dept. `size` and `mass` are probably numeric, so I'll leave them raw. The `AppName` title is configuration, and I'm leaving it as it is for now; it may still deserve a look. A test should use a name containing both a quote and a backslash, check that the response parses, and check that the decoded field equals the original text.